The laser device code compares WI item IDs against bare integers all over the place: 12 for the serial number, 13 for identification, 15 for production date, and 31, 81, 82, 83 for the Disto 3D measurement values. Nobody can tell what `Values.ContainsKey(13)` means without knowing the protocol by heart, and the same numbers appear in several classes, so a typo or a change of meaning in one spot goes unnoticed. The item IDs should be referred to by readable names that are shared across the device classes. Parsing and reporting should behave exactly as they do now.

Right now the device-info properties in this class (the identification check, serial number, the three identification fields read from index 0, 1 and 2, and the date of production) all look up the values dictionary with literal keys 12, 13 and 15. The measurement parsing switch matches raw ids 31, 81, 82 and 83 before splitting the unit prefix off the value. The same literals show up in the item class's classification properties and in the Disto 3D command strings and response parsing. Because nothing ties them together, nothing in the code says they are the same protocol IDs.

I'll use the named IDs that the `Commands` and `Disto3DCommands` classes provide, replacing every literal. The Disto 3D measurement cases use `Disto3DCommands` names because they are device-specific measurements. The general WI item IDs use `Commands`. Since they're used as `case` labels, the names have to be compile-time constants with the same integer values as before. Otherwise the switch won't compile, or it will quietly match different IDs. I considered keeping the literals with comments, like the existing "serial number (12)" note, but comments drift and don't help the compiler. Named constants can't be mistyped without a build error.

The other files that classify items or build identification items need the same treatment, so every place agrees on one definition. I have to check that each constant's value matches its old literal exactly, especially that the `Disto3DCommands` measurement IDs equal 31, 81, 82, 83 and that `Commands.cmdDistanceId` is 31. A test should feed recorded responses for each ID through the parser and assert the same serial number, identification fields, production date and measurement unit/value splits as before. It should also assert that `GET/I/WI12` and `GET/I/WI13` are still generated for the serial number and instrument type commands.